Opening a saved match from the reports tab of the user info panel crashes with a NullReferenceException when that match is not in the saved videos list. The replay should load the level scene from either list, so players can watch their matches from the reports tab.

When the GetGameRecordVideoResp comes back, the handler looks up the room only in battleVideoList by roomid. If the player starts the replay from the reports tab and the saved videos were never listed, or this round is not among them, Find returns null. Reading res.gameMode then throws before the scene jump. The enemy lookup repeats the same Find on battleVideoList, so it would fail the same way.

I fall back to battleReportList with the null-coalescing operator when the videos list has no match, and I take enemy[0] from res rather than searching a second time. That keeps one source of truth for the entry. If neither list has the room, res is still null. I leave that case for now, because a replay response should only follow a click on one of the two lists. A test should seed a server with no video record for the room, open the reports tab, and click watch. It should check that the level scene loads and that no NullReferenceException shows up in the output.